When someone changes a user's role on a support company and the backend refuses the update, the portal still reports success. Today the public role-update method returns success whatever happens while applying the change. A refused change, such as a reader with no role in the company trying to make themselves its administrator, should come back as a failure. That way the caller and the UI can show that nothing changed.

The public method that updates a company's user roles authenticates and calls the private AddOrRemoveUserRolesAsync. It then clears the cached users entry in dataStoreService and unconditionally returns ServiceResult.Success(). The private helper returns a plain Task, and one of its branches awaits UpdateUserRoleAsync without looking at what comes back. Its catch block retries authentication in some cases and publishes an ErrorEvent, then lets the exception go. So any refusal, whether it comes back as a result or as an exception, never reaches the caller. UpdateUserRoleAsync already appears to produce a ServiceResult, since I can return its awaited value directly. I will change the helper to Task<ServiceResult>. It will return UpdateUserRoleAsync's result in that branch, return ServiceResult.Error(ex.Message) from the catch, and return Success after the other paths fall through. The public method then returns that result. I would rather pass the result up than throw out of the helper, because the outer catch already has its own handling and the helper's error publishing should stay where it is.

The cache removal still runs before returning, even on failure. That seems fine, since a stale cache after a partly applied change is worse. The branches I am not changing still just fall through to Success, and I have not checked whether the calls they make report failure in a way that should also be passed up. A test should have a reader with no role grant themselves Administrator. It should assert the result is Failed and that the reader does not appear among the company's principals.